Two model instances deserialized from identical JSON, including identical unknown fields, do not compare equal today, and their hash codes differ. The extra properties should count by content in equality and hashing, so that these models behave correctly in sets, dictionaries and test assertions.

Today `Equals` compares `Values` element by element but compares `AdditionalProperties` with `==`. The comment says this is a reference check. `GetHashCode` also hashes that object by reference. `AdditionalProperties` is probably an `ExpandoObject` built from the extension data, and that type has no value equality. So two models whose unknown fields match still differ. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. The backing data is probably a `JObject`, so it already has structural comparison, and I don't have to write a walk over the dynamic object. The same edit goes into every sibling model, and the comment should lose the reference note.

Nulls probably come out fine, since `DeepEquals` handles two nulls. The hash stays guarded by `AdditionalProperties != null`, which may build the cached object as a side effect. Tests should check that the same JSON with extras gives equal models and equal hashes, and that one differing extra value makes them unequal.